In the day branch of the weather controller's time-of-day update, the three mascot bear materials are reset with a hand-built opaque white colour literal repeated three times. That is noisy and easy to mistype. It should read as plain white and look exactly the same in game.

In the day/night handling, after UpdateSeasonState runs, the code checks daytime. When it is DayTime.Day, it sets "_Color" on WeatherBearMaterial1, WeatherBearMaterial2 and WeatherBearMaterial3 to new Color(1,1,1,1). Otherwise the else branch tints them for night, per its comment to 60% brightness with full alpha. The day value is just Unity's opaque white, so I can use Color.white in each call. That names the intent and avoids writing a new struct literal three times. Color.white is (1,1,1,1), so what is rendered does not change.

I am keeping this change small. I am not pulling the three calls into a helper or touching the night branch, and nothing else needs to change. There is no real behaviour to test. A check that each material's "_Color" equals Color.white after switching to day would cover it, and so would a visual look that day resets the tint.